The tree sample's tests check what the Enable Touch button's text says, but not what it does to the tree. I want a test that shows switching touch off makes the nodes sit higher and switching it back on restores their position, so a broken toggle gets caught.

The tree tests cover the node style combo and other options, but nothing checks the visible effect of btnEnableTouch. The form probably starts with touch enabled, because the sibling samples' tests treat the first press as leaving touch mode. Under touch, nodes are taller, so the second node's Bounds.Top is the simplest layout measure to compare. I read it before the first press, press, and expect a smaller Top. Then I press again and expect the exact starting value.

Bounds only reflect the current layout after a repaint, so I call this.Tree.Refresh() before each read. Without that the values could be stale. I use Nodes[1] rather than Nodes[0] because the first node's top hardly moves when row height changes. The strict less-than on the way down and the exact equality on the way back pin down that the toggle takes effect and fully reverses. This matches the tests being written alongside it for the grid, list view and timeline samples.